The C (SDCC) project page, listed in god mode, does nothing useful today: it has no overrides, so creating a project from it falls back to the base behaviour and throws. It should work like the assembler page. It should suggest a default folder and the first free "Project<i>" name, and validate the name and folder before OK is enabled. It should also support adding a C system to the open project. The shared page logic should live in one place so the two pages cannot drift apart. When a system is added to an open project, the hidden folder should not block OK.

Right now the folder and name defaults and the OK validation exist only as members of BxAssemblerProjectTemplate. SetProjectFolder takes Settings.ProgStudio.Projectmanager.DefaultProjectPath. If that is empty or missing, it falls back to "BX-PROGSTD" under the Personal folder. InitProjectFolder then probes "<folder><sep>Project<i>" from 1 and stops at the first missing folder, or after i passes 100. CheckOKButtonState checks three things in order: name validity, folder existence, and directory-creation permission. Each failure sets an ErrorProvider message and returns False, and each pass clears its own mark. The SDCC page has none of this, and its CreateProject throws.

Copying the assembler code into the SDCC page would leave two copies to maintain. I would rather move both pieces into BxProjectTemplate as protected members. Each derived page has its own designer controls, so the base cannot reach them by name. The helpers therefore take the folder chooser, the name control and, for validation, the ErrorProvider as parameters. The folder and name setup needs no instance state, so it can be Shared. Validation must read AddToExistingProject, so it stays an instance function. With the helpers in the base, the assembler page's Load handler and CheckOKButtonState each shrink to a single call. The SDCC page gets the same calls, plus a handler that recomputes OKButtonEnabled when the path or name changes. Its OnAddToExistingProjectChanged hides the folder chooser and its label. Its CreateProject either adds a Systemnode to the open project, using the next free system name, or builds a new Projectnode. In both cases it sets UsedCompiler to SDCC.

One behaviour changes on purpose. When AddToExistingProject is set, the system goes into the open project's folder and the folder box is hidden. Validation should then return True right after the name check and clear any stale folder error, rather than failing on a path the user cannot see. This also affects the assembler page, which probably had the same latent problem. The other edges stay as they are. Probing stops at 101 even if that folder exists. The fallback folder is not created, so a missing one is reported by the folder-existence check. An invalid name still fails before anything else. I also need to update the assembler comment that pointed at CheckOKButtonState.

A test should pin down three things. First, the suggested name: with Project1 and Project2 present it should be Project3. Second, the order of checks and the error cleared for each one that passes. Third, that with AddToExistingProject set, a nonexistent folder no longer blocks OK and its error mark is cleared. For the SDCC page, creating both a new project and an added system should yield a system whose compiler is SDCC.